The song-switching skill still places its effects on layers from the older `SGameRule` rules. This covers the hand flash on a switch, the wound effect on the body, the long-lived explode effect and the two foot effects. The rest of the skill code is moving its layers, masks and camera checks onto the shared game settings, and this skill should follow. All of these effects should sit on the project's standard default layer. That keeps them consistent with other skills and keeps them visible to the cameras. It also removes this skill's dependence on the older layer rules.

Today `ChangeSongSkill` spawns several `SEffectTimeout` instances through `SEffectManager.singleton.GetEffect` and gives each a layer in its `Init` call. The hand effect `hpSongQieHuan` uses `SGameRule.EffectLayer`. The wound effect `hitSong`, the explode effect `hitSongExplode` and the left and right foot effects `instLeftFootHit` and `instRightFootHit` each call `SGameRule.GetUniqueLayer()`. Other skills are being moved off older helpers at the same time. `ConveySkill` now uses `MapLayerMask.groundMask` and `SGameSetting.LAYER_MASK_WATER` instead of `GameLayer.ColliderMask`, and `ForwardJumpSkill` uses `MapLayerMask.groundMask` instead of `SGameLayer.MASK_MOVE`. This skill is one of the places still tied to `SGameRule` for layers, so it needs the same treatment.

I plan to pass `SGameSetting.LAYER_VALUE_DEFAULT` as the layer for all five effects. I considered looking for a per-effect unique layer in the new settings to match what `GetUniqueLayer()` did. As far as I can tell the settings offer a single default layer value, and I would rather not invent a new layer scheme inside one skill. I also want to avoid keeping a private path to the old rule helpers. One default value for every effect is the simplest consistent choice. I still need to check whether anything relied on these effects having distinct layers, such as culling them separately or hiding them for first-person views. That probably deserves a quick look in the effect and camera code.

Everything else in the `Init` calls stays the same. That includes the attach points (`handPt`, the model transform, `leftFoot`, `rightFoot`), the offsets and rotation, `Space.Self`, and the durations: 1 second for the hand flash, `TimeCD` for the wound effect, and 60 * 60 for the explode and foot effects. Those durations rely on the next switch releasing the effects, and the release logic stays as it is.

A test should check that each of the five effects is created on the default layer and is visible where it was visible before. Each should still attach to the same transform with the same offset. The long-lived explode and foot effects should still be released on the next switch rather than left behind.